The result screen's Facebook and Twitter share buttons have no end-to-end test. We need coverage confirming that, after an auto-played normal song, clicking each share button posts the expected grade/score text and that the screen then shows completion indicators, so sharing regressions get caught.

SocialTests already has a helper that clicks a UI element found by path and then advances the engine some frames. So driving the UI works, but the result screen's share flow is untested. I'll run a real player session through PlayerRun and PlayScene: load MapPlayer with the song1 normal map on auto, wait for the result screen, click Facebook, wait, click Twitter, wait, and then dump the tree of MapPlayer/ResultScreen(Clone). Using the scripted command sequence keeps the whole flow in one process run, instead of calling the share logic directly, so the test also covers the button wiring.

The test should check both the outgoing messages and the visible result. For the messages, it asserts the Facebook feed text "OMEGA!!!" and the tweet text with the OMEGA grade, the song title "First Song[NORMAL]" and score 1000000, which is probably what a perfect auto play gives. For the visible result, it asserts that FbFinish and TwFinish appear under the result screen in the tree output. The 90-frame waits probably give the posts enough time to finish, but that still needs checking.